On Android, loading a rewarded video ad with request options is broken. The options dictionary on the request never reaches the Java request object in a usable form, because the bridge cannot pass a C# dictionary. Destroying the ad also leaves the Java-side handle undisposed. In addition, the error's ToString produces invalid JSON whenever the message is text: a message x comes out as {"code":600,"message":x}. Options should reach the native request, teardown should fully release the native object, and error strings should be valid JSON that other code can parse.

Today the load path builds the Java WindRewardAdRequest by passing request.options, a C# dictionary, straight into the AndroidJavaObject constructor. The comment claims the Java side receives the dictionary directly. It can't: the JNI bridge only marshals primitives, strings and other AndroidJavaObjects, so the options never arrive as a usable map. The fix is to build a java.util.HashMap on the Java side and put each key/value pair into it as strings. When request.options is null, I pass null instead of an empty map, so the native default behaviour stays as it is. I use Call<AndroidJavaObject> for put because HashMap.put returns the previous value, which is an object. The JSON string of the options is still only logged. The alternative the code hints at is sending that JSON and parsing it in Java. That would need a change to the Java SDK, so a HashMap is the lighter route.

In the destroy path, the existing comment already points at AndroidJavaObject.Dispose, but the code only clears the listener, calls destroy on the ad and then nulls the field. I'll call Dispose on the handle before nulling it, so the global JNI reference is released promptly rather than waiting for the finalizer. The interstitial side needs the same HashMap conversion and Dispose, plus null-conditional access on adInteractionListener.

Error.ToString concatenates Message unquoted. I'll escape it with Newtonsoft's JsonConvert.ToString, which also handles quotes, backslashes and a null message (that becomes ""). This assumes Newtonsoft is referenced in the project, which still needs a check. Tests should pin down that code 600 with message x yields {"code":600,"message":"x"}, that a message containing a quote still parses, and that a load with options and a load with null options both build the request without throwing.